The transaction wrapper's Update and PartialUpdate helpers refer to WriteModifiers members by PascalCase names that the space API we build against does not expose. The file no longer compiles. Both helpers need to keep their current insert-or-update and non-null-fields-only write behaviour.

Update and PartialUpdate both call space.Write with the wrapper's m_Transaction, the caller's leaseTime and an operation timeout of zero. They differ only in the modifier. Update uses WriteModifiers.UpdateOrWrite so a missing entry gets inserted, and PartialUpdate uses WriteModifiers.PartialUpdate so only the non-null fields of obj are written. The space client library spells these modifiers in upper snake case, so the PascalCase names fail to resolve. The fix is to reference WriteModifiers.UPDATE_OR_WRITE and WriteModifiers.PARTIAL_UPDATE and leave every other argument as it is. I could add local aliases or a wrapper enum, but that would hide the library's real names for no gain.

Other code probably references WriteModifiers the same way, so a project-wide search for the old member names is needed. A test should check that Update inserts an entry when none exists, and that PartialUpdate leaves fields untouched where obj holds null.